The CPU load status values are a mess. The motion, failsafe and combined calculators each speak their own dialect: colour names like Green, Yellow and Red; flag variants like GreenWithFlag; failsafe-only names like NoError and LoadWarning; and catalog-side names like Recommended and Exceeded. The UI mappings only recognise some of these, so a result can miss its intended colour and fall to the default.

I want one consistent set of statuses that every calculator returns and every consumer interprets the same way: OK, warning, inconclusive, and a named critical reason for each failed requirement. The thresholds and check order should stay as they are.

Today the motion calculator rates load against 45% and 65% and returns GreenWithFlag, Yellow or Red, or None when the load value is null. Its requirement chain uses Green as the pass value and returns a mix of specific failure codes: MotionCycleTooShort, InsufficientMotionControlLevel, UnsupportedByCpu, and the MultiCarrier and SuperTrak variants. The failsafe calculator passes with NoError and rates load as LoadNoWarning, LoadWarning or LoadError. The catalog mappings switch on yet other names: Green/Yellow/Red in one place, Recommended/Critical/Exceeded in another.

The clearest symptom is in StatusOverall. When the requirements come back Green, it returns whatever StatusByLoad produces, and for low load that is GreenWithFlag. The colour mapping only has a case for Green, so a perfectly fine CPU probably lands in the default branch. The combined calculator has a similar problem: it tests for Green on both sides, while the failsafe side reports NoError. Whether those two share an underlying value needs a look, but relying on that is fragile either way.

I'm going to collapse everything onto one vocabulary. Okay is the single pass and low-load value, Warning is the middle load band, and Inconclusive replaces None. Every hard failure gets a Critical-prefixed name: CriticalLoadExceeded, CriticalMotionClockTooLow, CriticalCreditSystemExceeded, CriticalUnsupportedCpu, CriticalMultiCarrierSystemsUnsupported, CriticalSuperTrakUnsupported and CriticalSafeKinematicsUnsupported. I could keep the old names as aliases instead, but then every switch would still need to list every synonym, and that is exactly what went wrong here. Some distinctions go away on purpose. InsufficientMotionControlLevel and the UnsupportedByCpu returns from the motion-support checks become CriticalUnsupportedCpu, and the failsafe side's FailsafeInvalidCpu and NoFailsafeCpu do too. I still need to check whether any consumer keyed on the finer codes. The threshold properties switch from 45.Percent() to 45.As(Unit.Percent), with the same values: 45 and 65 for motion, 45 and 80 for the combined calculator.

Ordering is the subtle part. The combined calculator decides precedence by casting statuses to int, and today it compares against Blue. It has to compare against Critical instead, which means the enum must place Critical above Okay, Warning and Inconclusive, and below or equal to every Critical* requirement failure. Otherwise "return the higher of the two codes" picks the wrong side. I'll also keep the existing rules that one Okay side yields Okay and that both sides Inconclusive yields Inconclusive.

Some behaviour must stay exactly as it is. In the motion chain, a CPU that isn't motion-capable still returns Inconclusive, and since that isn't Okay it still stops the chain before the credit checks. Both credit overruns, standard and extended, return the same status. The failsafe checks keep their fixed order. The load bands stay inclusive: a load exactly at a limit belongs to the lower band. Besides the calculators, the enum definition, both catalog switches and any other switch on CpuLoadStatus have to move to the new names. In one colour mapping, Critical itself joins the red group.

Tests should pin down the motion load boundaries: exactly 45% gives Okay, above 45% up to 65% gives Warning, above 65% gives CriticalLoadExceeded, and a null load gives Inconclusive. For the combined calculator, they should cover a requirement failure on either side winning over Okay, Okay winning over Inconclusive, and both sides Inconclusive staying Inconclusive. They should also confirm that a CPU with low load and passing requirements now maps to green in the catalog.